Some local names in the search screen's code don't say what they hold, which makes the file harder to read and maintain. The time-of-day check uses a bare `i`, the button-name parsing uses `guide_type` for something unrelated to guides, and a helper value in the highlight animation is declared apart from the list it goes with. Rename and tidy these with no change in behaviour.

This is a readability cleanup in SearchUI. In the layout selection, `i` holds minutes since midnight from DateTime.Now.TimeOfDay.TotalMinutes. It is compared against the 11:30–13:30 and 19:00–21:00 windows to pick layout 3, otherwise one of 0–2. Calling it `minutes` makes the arithmetic read straight against the comment. In CostRMB, the array from splitting the button name on '_' is called `guide_type`, which misleads, since it only yields the tier number parsed into costRMB. I'll call it `names`. The parse still reads element 1, so a name with no underscore still throws, as the comment says. In the lottery highlight routine, I declare `temp` (48 + random) just after the `nums` list and right before the loop that uses it, instead of above the list.

Each rename has to cover every use inside its own scope. `minutes` appears four times in the condition, and `names[1]` replaces `guide_type[1]`. The new names must not clash with other locals in those methods, and `i` in the lottery loop is a separate, loop-scoped variable. Behaviour must not change. The time windows stay inclusive on both ends, costRMB gets the same value, and the list still holds temp + 1 entries ending on slot `random`. There is nothing new for a test to pin down. A quick check that the windowed layout, the sp ≥ 99 refusal on tier 0, and the highlight's stopping slot all behave as before is enough.